When a board component that handles script events is disposed, the script can still reach it. Its callbacks then fire on a component that no longer exists. Once disposed, the component should stop receiving these events so that stale callbacks never run.

JSInvokableComponent keeps a static _component reference, set in OnAfterRender on the first render. The static [JSInvokable] entry points, such as InvokableUpdateBoxPosition, forward to that instance. Nothing ever clears the reference, and the doc comment says so: a disposed instance can still receive calls. The existing null checks only drop calls that arrive before any instance has rendered. The fix is to implement IDisposable and clear the static reference in Dispose. I only clear it when _component == this. A second board may have rendered later and replaced the reference, and disposing the older one must not cut off the live one. I also update the doc comment on _component to match.

The test should render the component with an UpdateBoxPosition callback and invoke it to confirm delivery. It then disposes the components, invokes again with different values, and asserts the callback did not run, so the captured tuple is unchanged. That relies on the existing null checks handling a cleared reference, which I should confirm in the entry points.